The change-password module fails to build against the reworked navigation and dialog APIs. It still navigates to the phone-number and contact-us screens with the old Register link kind, and it passes the dialog's cancellation token under a parameter name that no longer exists. The module should compile again and behave as before: open those screens the ordinary way, and keep cancellation working.

Two things in this view model target APIs that are being reshaped across modules. The change-mobile-number path sets WizardFlowOld and WizardFlow and then calls NavigateToAsync to "PhoneNumber" with NavigationLink.Register. The locked-account path sets ContactUs_BackDestination to "IntroductivePage" and navigates to "ContactUs" with NavigationLink.Register. The sibling modules are moving their navigation calls to NavigationLink.Simple, so I'm doing the same for both calls here.

The dialog call passes the token as cancellationToken:, and that named argument now has to be ct:. I'm only renaming it at the call site. The same token still flows through, and the handling after the dialog stays as it is: the second button opens contact-us, and any other response, dismissal included, logs the user out. A test should check that the contact choice reaches ContactUs with the back destination set, that other results log out, and that the phone-number flow still carries the ForgotPassword wizard flow.